Saving a DTO to XML fails whenever the target file already exists, because the move step throws an IOException. Calling SaveToXML on an existing path should overwrite it, so results can be re-saved to the same location without manual cleanup first.

Right now SaveToXML serializes through ToXML, writes the text to a temp file from GetTempFileName, then calls File.Move(tempfile, file) and finally File.Delete(tempfile). The doc comment even says the target must not exist, since File.Move throws IOException if it does. So any second save to the same path fails, which is the complaint. The simplest fix that keeps the temp-then-move shape is to delete the target when File.Exists reports it, right before the move. An overwrite overload of Move is an option, but it may not exist on the target framework, and File.Replace has its own rules around backups, so an explicit delete is the least surprising choice here.

This is not atomic. Between the delete and the move there is a short window where no file exists. I accept that. The trailing File.Delete(tempfile) stays as it is. After a successful move the temp path is gone, and File.Delete on a missing file does not throw, so it does no harm. I also update the doc comment to say the target gets replaced. A test should save twice to the same path, check that no exception is thrown, and confirm the file holds the second content.